The headless game host cannot yet take a fresh install to the city map and play it. The map's level nodes are world-space collider buttons, not UI buttons, so they neither appear as buttons in the screen dump nor respond to `tap`. Object paths that contain spaces, such as "Node 001-001-001/button", cannot be tapped either. When an exception is logged, only its message is printed, which makes failures hard to trace. The goal is that a first start reaches the City and ResourceBar scenes with level one open and five lives, with no exceptions, and that this can be checked from a test.

Today the host resolves each scene by name. The launcher gets its fixed list of types. Any other scene looks up NContextBootstrap, then NRoot, then N in the game assembly, and if none is found it returns an empty type array. Nothing fills in the values that the game's scene files would normally hold. So components like CharacterSpeechFullScreenRoot, HighlightCharacterSpeechPanel, CoinsLabel and AudioEngine reach Awake with empty fields and probably throw. I want the engine loop to call a hook as each scene loads, and I'll point EngineLoop.SceneLoaded at a SceneValues.Set routine. That routine needs to look up game types by name, so GameType becomes internal.

Scene lookup also has to change. Some scenes will be described by a JSON file under DataPath/Scenes. When that file exists the host should add no bootstrap types of its own, so I return an empty array. When there is no file and no matching type, I'd rather return null than an empty array, so a missing scene is told apart from one that intentionally adds nothing. I still need to check that the engine loop's handling of SceneTypes treats null that way.

For `tap`, the command takes only words[1], so any name with a space in it gets cut off. Node paths on the map have spaces, so I take the whole rest of the line after "tap" instead. The tap loop only knows UnityEngine.UI.Button, and the map nodes are alsanor.spiritbubbles.city.Collider2DButton. I'll accept either one: a UI button has to be interactable, and a world button has to be active, enabled and interactable. A UI button still gets its onClick invoked. I'll also run it through HostUI.Press before the click and release it after the single frame, so anything that watches the pressed state behaves as it would on a device. A world button just gets its onClick invoked. The screen dump should tag world buttons with " [button]" or " [button, off]" the same way UI buttons are tagged, so tests and scripts can see them.

The input-block check goes through reflection today. It searches the game assembly for BlockInputEngine and invokes IsAnyBlockInputEngineLocked, and if either is missing it quietly answers "not blocked." Since the host already references game types directly, I'll call alsanor.spiritbubbles.BlockInputEngine.IsAnyBlockInputEngineLocked() straight away. That drops the silent fallback, and a rename then fails at compile time instead of hiding.

The log hook prints only the condition. For exceptions I'll also print the stack trace, trimmed and indented by four spaces per line, and only when it isn't empty. Plain errors and warnings stay one line each, so existing output doesn't get noisier.

A test should start the game in its own temporary save folder, wait five seconds and read the screen. It should then assert several things: the scene line reads "scenes: City ResourceBar", the level one node path shows as an enabled button, and the lives amount label shows "5". It should also assert that the log mentions creating a new UserInventory, which shows this really was a first start, and that the log contains no "[exception]". Tests share the environment variable for the save folder and global engine state, so parallel test runs need to be disabled.